On the member page for managing supply listings, the delete, republish and refresh actions act on every listing ID posted in the form, even IDs that belong to other members. They should only ever touch listings owned by the logged-in member, and ignore the rest. Separately, refresh is supposed to wait for the member group's refresh interval after the listing's publish date, but that wait is never enforced. A refresh should only be allowed once that interval has passed.

Each action branch reads SD_ID straight from the form as a comma-separated string. It then either splits it or passes it on, and no branch checks who owns each listing. The refresh branch has a second problem. Its time check compares ESup.SD_PublishDate with SD_PublishDate.AddMinutes(EU.UGP_RefurbishTime). That is a date against itself plus an offset, so it never looks at the current time and is true whenever the interval is positive. The fix is to compare DateTime.Now against the publish date plus the interval, with >=, so a refresh is allowed exactly at the boundary.

For ownership I want a single private helper, OwnedIds, that takes the raw string and the U_ID from the cookie and returns a filtered comma-separated string. Each part is trimmed and parsed with long.TryParse. It is kept only if Function.GetRows on uv_Supply_UserInfo_City_Province finds a row with that SD_ID and U_ID. Returning the same string shape lets all three call sites keep their existing id != "" checks and splitting unchanged. Parsing to long first also means only numbers reach the where clause. If nothing is owned, the result is empty and the existing empty-id paths take over. I also need to check that a missing U_ID cookie is handled before this point, since Convert.ToInt64 on it probably throws.

Tests should post a mix of owned IDs, another member's IDs and junk values, and confirm only the owned listings are deleted, republished or refreshed. A second test should refresh before the interval has passed and confirm it is refused, then refresh after it has passed and confirm it is accepted.